When the scale setup copies drivers into the scale folders, the DH and DH_en folders can both end up with the same dhplunet.dll, because only one of the Ref copies gets used. Each folder should receive the driver from its own matching Ref folder, so each scale variant loads the right library.

Today SetNetPosInitData works through the target paths. For each one it takes the file name and calls FindFileInCurrentDirectory, which searches Ref and then the program directory recursively and returns the first hit. When Ref holds DH/dhplunet.dll and DH_en/dhplunet.dll, whichever the file system lists first wins, so both targets get the same copy. The search cannot tell them apart because it only receives the file name.

I'll pass the name of the target's parent folder as well. Among the matches, the search picks the one whose parent directory has that name, compared case-insensitively, and falls back to the first match when none does. That keeps single-copy files working as they do now and avoids a hard-coded DH mapping. A test should put two differing dhplunet.dll files under Ref/DH and Ref/DH_en, run SetNetPosInitData, and check that each scale folder holds its own folder's contents.